The lure currently keeps a reference to a model object whose box collider stands for how far its appeal reaches. Nothing should depend on it any more, so the lure should stop holding that object. Existing callers that hand it over must keep compiling.

Right now BassLure exposes AppealRangeCollider, a GameObject that setAppealRangeCollider stores, and the class summary describes the lure as the object whose box is its appeal range. The appeal range is probably worked out elsewhere now, so this stored reference is dead weight. It also misleads, because it suggests the lure's box collider still drives appeal. I'm dropping the property and rewording the summary so the lure only owns its cast phase and its own motion.

I could delete setAppealRangeCollider outright. Callers in other files probably still pass the lure model to it, though, so I'm leaving it as an empty method with the same signature. That keeps those call sites compiling while the reference goes away. Anything that read AppealRangeCollider has to change too. I still need to search the project for readers, since any left would fail to compile. A test should confirm that calling setAppealRangeCollider has no effect, and that Reset and casting behave as before.